The channel-id constant in NotificationController is named in PascalCase. Other private constants in the codebase probably use upper snake case, so this one is inconsistent and stands out in review. It should follow the project's constant naming convention. The rename must not change behaviour: the same "game_channel" id stays registered and used when sending notifications.

Today NotificationController declares a private const string ChannelId set to "game_channel". It uses that constant in two places. Awake registers an AndroidNotificationChannel with it, and Schedule passes it to AndroidNotificationCenter.SendNotification. Nothing is functionally wrong. The only problem is the name, which probably doesn't match how the other constants in the project are written. I'll rename it in upper snake case and update both uses. I'm not touching the value, because changing the channel id string would register a new channel on devices that already have the old one.

The constant is private, so no other class can refer to it, and the rename stays inside this file. I still need to check the rest of this file for any further use, and make sure it compiles. No other files are changing along with this one. A test doesn't really help much here. At most it could pin down that scheduling still sends to a channel with id "game_channel".